The view model code that checks which tab is active names the same set of tab tags (HXSB, FPL, HXCX, CD) through several different enum names depending on which file you are in, and the FPL sub-tab tags (FPLBA, FPLBG) through yet another unclear name. This makes the tab logic hard to read, search and change safely. I want every place that compares SelectTag against a tab tag to use one clear, shared name for the main tabs, and one for the FPL sub-tabs. Behaviour must stay exactly the same.

In this file, the entity update path compares SelectTag against nameof(Tags.HXSB) and nameof(Tags.FPL) in several places. These comparisons pick the collection that AddOrReplaceEntity writes to, either DeclarationsCollection or RealAllocationFeedBackCollection. They also decide whether SelectItem or SelectItemFeedBack receives the copied ParentClass, and whether the selection jumps to the new dataEntity. Other view model files do the same checks through VerificationTag, VerTag and Rs6HJm9XjkOaHxZh80. One file uses PGot5PAWtmQHi4MpNK for FPLBA and FPLBG. So one concept has at least four names.

That scattering is the real problem. Someone reading the tab-change handler sees Rs6HJm9XjkOaHxZh80.HXSB. In RestoreSelection they see VerTag.HXSB, and here they see Tags.HXSB. Nothing tells them these are the same tab. A search for where the HXSB tab is handled misses most of the sites. I will settle on VerificationOperation for the main tabs and FplType for the FPL sub-tabs, and use them everywhere SelectTag is tested. Whether the old names can be dropped afterwards still needs a look across the project, since files I am not touching may reference them.

In this file I am keeping the nameof(...).ToString() form and only swapping the type name. The other files use VerificationOperation.HXSB.ToString() instead. For a defined enum member, nameof yields "HXSB" at compile time and ToString yields "HXSB" at runtime, so the two forms compare equal against SelectTag. The ToString() after nameof is redundant but harmless. Rewriting the expression style at the same time would mix a cosmetic change into a rename. I would rather keep this step a pure substitution so it is easy to check that the branch logic does not move.

The main edge case is that SelectTag is a plain string matched against member names. If the member names under VerificationOperation did not match the old ones exactly, every branch here would silently fall through rather than fail to compile. Examples are a different casing or a prefix. So I need to confirm that VerificationOperation has HXSB, FPL, HXCX and CD spelled exactly as before, and FplType has FPLBA and FPLBG. The nameof form at least guarantees the member exists at compile time. The comparisons in the tab-change handler matter most, because TableName and CheckRadioBtn are set there, including CheckRadioBtn = HXSB for the HXCX tab.

Beyond this file, the remaining occurrences all have to move together, or the codebase ends up with five names instead of four. These are the HXSB/FPL branches in the collection filtering code, RestoreSelection including its HXCX branch, the tab-change handler and fTbDeW74I2, and the FPLBA/FPLBG declaration checks. In fTbDeW74I2, AsEntity.GetType().ToString() is compared to the HXSB tag string. That stays a string comparison, and only its source name changes.

A test should pin down that the tag strings are unchanged. VerificationOperation.HXSB, FPL, HXCX and CD should render as "HXSB", "FPL", "HXCX" and "CD", and FplType.FPLBA and FPLBG as "FPLBA" and "FPLBG". Beyond that, I would set SelectTag to "HXSB" and then "FPL" and run the update path. It should check that the entity lands in the right collection and that SelectItem or SelectItemFeedBack ends up on the new entity when a row was previously selected.